On the Kentucky state screen, hovering over the checkbox asking whether funds go to, or come from, an account outside the United States shows no tooltip, even though the tooltip text is prepared for both the refund and the balance-due wording. The hover text should appear in both cases so users get the same help as on the other fields.

In both branches the code creates an UltraToolTipInfo, sets chkKyInterPaymentInd.Text and assigns the same sentence to ToolTipText. In one branch the label text is about funds going to an account outside the United States and lblKyRefundDDInd asks about direct debit for taxes owed. In the other, the text is about funds coming from an outside account and the label asks about direct deposit of the refund. The info object is never handed to the tooltip manager, so it is simply dropped. The branch then moves on to ultraToolTipInfo7 for lblKyRefundDDInd, which is probably registered the usual way. The fix is to call this.ttmSTKY.SetUltraToolTip(chkKyInterPaymentInd, ultraToolTipInfo) in each branch, right after the text is set.

I keep the call inside each branch rather than once after the if/else, because ultraToolTipInfo is declared locally in each branch. Calling SetUltraToolTip again when the branch runs a second time should just replace the earlier info. A test should toggle between the two cases and check that the checkbox tooltip matches the checkbox text each time.